Zones with a data size just above 2.5 get a far longer warning delay before they activate than intended. Size 3.0 already waits the full 1.43 seconds. The delay should grow gradually with size past 2.5, so slightly larger zones warn only slightly longer.

When `placer_data.size` exceeds 2.5, `buffering_time` adds a lerp from 0 to 0.77 seconds on top of the base 0.66 seconds. The lerp factor is `this.current_bullet_size - 2.5f * 0.125f`. Multiplication binds first, so this is size minus 0.3125. For any size over 2.5 that is already above 1, and the clamp pins it to 1. Every larger zone therefore jumps straight to 1.43 seconds and there is no ramp at all. The existing comment even describes this "minus 0.3125" behaviour, so it has to be rewritten along with the fix.

The intent is clearly (size − 2.5) × 0.125, so I am only adding parentheses around the subtraction. With that, a size just above 2.5 adds almost nothing, 3.0 gives a factor of 0.0625 (about 0.71 seconds), and the clamp only reaches 1 at size 10.5. I am keeping the clamp and the `duration += buffering_time` adjustment as they are.

The guard reads `placer_data.size` but the lerp reads `current_bullet_size`. These are probably the same value, but that needs a look.

A test should pin down three cases: 0.66 seconds at size 2.5, about 0.71 seconds at size 3.0, and 1.43 seconds at size 10.5 or more.